The main form's property accessors currently read and write backing fields with short names such as dq, dr, ds, du, dv, dw and dx. These names say nothing about which control each field holds, so the form is hard to follow and hard to maintain. This part of the form is also wrapped in the mireDex namespace, which probably does not match where the rest of the form is declared. I want each backing field to have a name that matches its control, and all parts of Main to sit in one namespace so they build as a single class.

Right now Main is a partial Form class inside namespace mireDex. Each control is exposed through an internal virtual property. Its getter is marked DebuggerHidden, and its setter is marked DebuggerHidden and MethodImplOptions.Synchronized. Most of these properties already use backing fields named after the control. A handful don't, and they go through dq, dr, ds, du, dv, dw and dx instead. Those names tell a reader nothing, and they break the pattern the rest of the accessors follow.

For the renames I'm following the pattern the properties already use: an underscore plus the control's name. That gives _p7, _l7Weekends, _p1Opt, _rb1Weekends, _tb6ResultD, _tb6ResultC and _tsmiHVT. I'm choosing these over some fresh naming scheme so that these fields read like their neighbours. Only the field each getter and setter touches changes. The attributes and the get/set bodies stay as they are, so the behaviour, including the synchronized setter, does not change.

The namespace is the other half. Main is partial, and C# joins partial parts only when they share the same namespace. The other declarations of Main probably live in the global namespace. If so, this file is producing a separate mireDex.Main, and the renamed fields would not resolve against the declarations in the other part. So I'm dropping the namespace mireDex wrapper, along with its opening brace at the top and the closing brace at the end, and leaving the class body alone. I still need to confirm the other partial files really are in the global namespace and not the other way round.

Some other things have to change as well. The field declarations for the seven renamed fields live elsewhere, probably in the other partial part, and they must be renamed to match or the build fails. Any code that refers to mireDex.Main, or relies on a using for mireDex to find Main, needs checking. That includes startup code that creates the form and any resource lookup keyed on the full type name, such as an embedded resx manifest name. If the form's resources are found by type name, moving the class out of the namespace could quietly break icon or image loading, so that needs a look too.

For verification, the first check is that the project compiles with a single Main type and no leftover references to the old field names. After that, a smoke test should open the form and confirm that each of the seven affected controls is there and behaves as before. A useful assertion is that reading each affected property after the form is built returns a non-null control of the expected kind. It's also worth checking that the form's resources still load after the namespace change.